In the level editor, dragging the selected room can drop it anywhere, including far outside the ship's grid. It should instead stay inside the ship, as the base's room drag does. Validation should still mark a room red where it overlaps others, so layout mistakes stay visible.

Today, when a room drag ends in LevelEditorWorldInput, I clear isDraggingRoom, call Selected.UpdateGridPosition so the room's data and the ship's cells follow it, and ask the CorridorPathfinder to update. Nothing limits where the room lands, so the header comment even says it moves "anywhere". A room dropped ten cells left of the ship's first column stays there, outside the ship. I want the editor to treat this the way the base's drag does. Right after UpdateGridPosition I call editorShip.Ship.SnapRoomInsideShip(Selected). Calling it after UpdateGridPosition, and before MustUpdate, means the corridors are worked out from the room's final position. I only snap the room into the ship. I don't try to stop overlaps, because the validation should still tint overlapping rooms, and I update the summary comment to match.

The test builds a shield room and drags it beside the laser, ten cells left of the ship's first column. It then runs validation and checks two things: every world position of the shield is within the ship, and the shield's renderer is red where it overlaps. That pins down both halves, the snapping and the tint that is kept.